Nothing checks that a captain can invite a player whose name contains an ampersand, such as "Rock & Roll". Such a name could be mangled on its way to the server. Invites to these names should reach the right player, and a test should guard that.

The alliance tests cover creating an alliance and donating, but no invite uses a name with a character that is special in a request body or query string. An ampersand is the obvious one: if the name is sent unescaped, the server could get "Rock " and the invite would fail quietly or go to the wrong player. I want an end-to-end test through the real UI that fails on that, not a unit test of one encoding helper. I don't yet know whether the current code handles it, and no other code is in scope here, so the test has to settle it.

The test reuses the existing helpers. It boots past the tutorial, makes the server player captain of "Guests", creates the guest with Named, and waits until lblAllianceName shows the alliance. It picks the one empty member slot (the slot whose `all` is inactive), presses invite, fills nameField with the name read from the guest's CopyState rather than a literal, so it matches what the server stored, and presses send. It passes once AllianceRoutes.Messages for the guest returns data with at least one entry, meaning the invite really arrived.